The gem-drop reward code in MonsterAction and similar arithmetic elsewhere clutter float math with explicit casts that add nothing. I want these expressions simplified so they read more clearly and the style is consistent across the project. Gem payouts must come out exactly as they do now.

When a monster drops gems, MonsterAction rolls gemKindProv. Below 10 it pays Mathf.Floor((float)gameclass.ClearNum*0.6f+2f), otherwise Mathf.Floor((float)gameclass.ClearNum*0.3f+1f), through RewardIconOnStart with 30 and AddGemReward. ClearNum is probably an int. Multiplying it by a float literal already promotes it to float in C#, so the cast does nothing and only adds noise. The same explicit cast appears in SlotScripts' label and price math, and I am dropping it there too rather than hiding it behind a helper. A simple cleanup suits a redundancy this plain.

The main risk is ClearNum's declared type, and it still needs a look. If it were double, the product would be double and Mathf.Floor, which takes a float, would stop compiling. So the build itself checks that assumption. Nothing changes at runtime: the int-to-float conversion and the operation order are identical. A test should pin both branches. For example, ClearNum 10 should still give floor(8) = 8 gems on the rare roll and floor(4) = 4 on the common one.